A range prompt placed on a report does not print the range it was given. Its value probably ends up as the range object's plain text. It should print the way a user would enter the range, with open and excluded limits marked and each limit in the field's own format, just as a multi-value prompt already prints its list.

ResolveValue builds the text a value element shows. It handles booleans, numbers in the element's number format, dates and times in the system styles, and arrays of values by recursing into each one and joining them in brackets. Anything else falls through to instancehelper_toString. A range prompt's value is a FormulaRange, so it probably lands in that fallback. The limits never pass through the field's format. I'll add a FormulaRange branch beside the list branch and have it recurse on getFrom and getTo, so each limit is formatted exactly as a single value would be.

For the output I'll write the range in the syntax PromptUtils uses: "a to b", with an underscore at an excluded limit, and "upto b" or "upfrom a" when one end is null. That way the printed text matches what users type in. A null limit is still passed to ResolveValue before the open-end checks, so that call needs a look, though its text goes unused. For the test, I'll extend the multi-value prompt test with a NUMBER prompt set to RANGE_VALUE and given "10 _to_ 40". The test should pin that the second text comes out "10 _to_ 40", which covers both excluded limits and the number formatting.